The EventWizard controls still open their edit dialogs through the old DialogBase and still reference the GengericConfigurationObjectList.Action namespace. The action-settings edit should open in the shared Ellevia WPF dialog window with OK and Cancel buttons, matching the other EventWizard editors that are moving over at the same time.

Right now Edit() in this control builds a plain DialogBase. It then puts an EditActionSettingsControl into it, sets MetaInformation, and passes the DataContext as ActionInfo. The file also has a using for GengericConfigurationObjectList.Action, which probably only fed the old action types. The record-channel, alarm-media-channel and other editors in EventWizard.Controls are all switching to the shared window type from Ellevia.Components.WPF. Leaving this one on DialogBase would keep it on the old dialog. I swap in DialogWindowBase built with DialogInfoType.ditNone and DialogButtonStyle.dbsOkCancel, which is the same call the sibling controls use, rather than writing a local wrapper. That needs usings for Ellevia.Components.WPF and Ellevia.Resources, and the GengericConfigurationObjectList.Action using goes.

The rest of Edit() should keep working as it is. I still need to check that DialogWindowBase offers the same DialogContent and result members that this method reads. A test should open the editor and confirm that OK returns true and Cancel returns false, and that AcInfo and MetaInformation reach EditActionSettingsControl unchanged.